The chart-series readers in the Word COM parsing code copy each loop variable into a second local before using it. The extra copy adds noise without changing behaviour. Tidy these loops so they read directly and are easier to maintain, with the output unchanged.

Right now both loops over chart series data, one over oSers.Values and one over oSers.XValues, iterate with a variable called obj2. Each pass assigns it to an Object named nextVal and then passes nextVal to ScoringConst.JoinToString. The copy does nothing: object and Object are the same type, and the value is never changed. I'll name the foreach variable nextVal and drop the extra local. This matches the same cleanup in the OpenXml Word and PowerPoint readers. There, copies like t1, aaa, bb, pax and sLayoutPart are being folded into the loop variable. I'm not extracting a helper for the two near-identical loops, because that would go beyond a pure rename.

Behaviour stays the same. The `as Array` cast is untouched, so a null Values array still fails the same way it does today. The join-and-trim of the trailing separator is also unchanged. Any existing test of the joined series string, for example 10, 20 and 30 coming out with no trailing separator, should still pass without edits.